Several report-editing operations misbehave. Adding or editing a formula column can look up the wrong column's settings once the column list and the raw table are in different orders. Deleting a column that other formula columns depend on can throw, or drop the wrong entry from the column list. A column filter with a syntax error escapes instead of being rejected, and leaves the report's stored filter broken. Grouping can also merge rows whose values differ but concatenate to the same text, such as "ab"+"c" and "a"+"bc". All of these should just work correctly.

When a formula column is added or edited, the loop over its referenced columns takes the position from `RawReportData.Columns.IndexOf(col)` and then reads `this[index]`. The existing comment admits this only works while the data table's column order matches the column list's. Once columns are reordered, `CombineMode` is read from whichever column happens to be at that position. The column list has its own name lookup, `IndexOf(col)`, which is already used elsewhere in this class. Using it makes the index belong to the same list that `this[]` reads from, so the stale comment can go.

Removing a column cascades into removing the formula columns that reference it. That removal is nested, so by the time the loop reaches a name in `colsToDelete`, an earlier recursive call may have removed it already. `IndexOf` then returns -1. The code currently fails at `this[nIndex].Formula`, even before it would reach `RemoveFormulaCol`. I'll skip that name when the index is negative. For the same reason, `nColIndex` can be stale by the time `m_ColLists.RemoveAt(nColIndex)` runs, because nested removals shift positions and the call would drop a neighbour. Removing by object with `m_ColLists.Remove(col)` avoids depending on any position.

In the filter setter, only `EvaluateException` is caught. A malformed expression probably raises `SyntaxErrorException` instead. Both derive from `InvalidExpressionException`, so catching that base type covers the parse failures the comment describes. The rollback also restores the view's filter and the column's filter, but `IntegrateFilters()` has already written the combined string into `m_strFilter`. That field has to be reset to the old specification too, or later operations reapply the broken filter. I'm widening the comment to say the report's filter is restored as well.

`GetRowHashCode` joins grouping values with no delimiter, so different tuples can produce the same key. I'll end each value with "\0", a character unlikely to appear in extracted text, and keep "\a" as the marker for empty values. The change alters every key, but the keys are only compared within a single grouping pass. Tests should cover several cases. A formula column summed after reordering should use the right combine mode. Deleting a column with chained formula dependents should leave the list consistent and not throw. An unparsable filter should be rejected with the previous filter still active. Two rows whose grouping values concatenate to the same string should stay separate.